The spinning ride, Main's krutil, is not set up anywhere in the scene. It is missing from the park or stands without a sensible placement. It should stand in the park upright, so that it turns about a vertical axis and players can actually find it and use it.

This loader part sets up the side-game parts: the card game's buttons, the rigs, the turntable (which gets a Rigidbody and the rotate component), the crane game, and the goat. The ride referenced by Main.krutil gets no treatment, so it keeps whatever transform it comes with. Its turning axis is its local z. Left as it is, that axis probably lies flat and the ride ends up somewhere unhelpful. I'll fetch it through /Main's Main component, because the scene knows it by that reference. A search by name could hit the wrong object. I'll place it at (0, 0, -60), away from the crane game at (60, -0.85, 60). Rotating it by Euler(-90, 0, 0) brings local z up to world up.

I don't add a Rigidbody or a rotate component the way the turntable does. The spinning itself is probably driven by Main's own code, which I still need to check. The header comment should mention the ride. A test should pin down that krutil's transform.forward is Vector3.up and that its position matches.